The audio manager client message package no longer builds against the current entity and audio API. It still refers to the old nested sound play-mode type and the old entity class, while the world now hands back the new entity base type. The package has to build again so a player's sounds still reach the server and the other clients.

Right now the package declares its playMode field and constructor parameter as AudioManager.EnumSoundPlayMode. When reading, it casts the byte to that type and checks the clip name with IsEmpty<char>(). In Process it holds the result of _world.GetEntity in an Entity variable. The other packages now take EntityBase from GetEntity, and AudioManager passes a top-level EnumSoundPlayMode to PlaySoundFromPlayer and PlayLocalSound, so this file's references are stale. The fix is to use the top-level EnumSoundPlayMode everywhere, type the local as EntityBase, and call the plain IsEmpty() overload. I could cast the new entity back to the old type instead, but that would keep a second entity type alive when the neighbouring packages have already moved over.

The wire format stays the same. It is still two ints, a string and a byte, so a play mode sent from older code still maps to the same values. An empty clip name must still become null when read. I still need to check the rest of Process to confirm it calls ServerAudio and ClientAudio with the new signatures. A round-trip test should write and read the package and confirm that the play mode comes back intact and that an empty clip name turns into null.